Savings and investment plans cannot be set up reliably when the book has an account that has no flows recorded yet. In the plan wizard's account step, such an account is listed with a zero balance, but ticking it alongside a funded account should simply add nothing to the available cash. Instead the balance column probably comes back with the wrong numeric type for it, and the step can go wrong. Ticking any mix of empty and funded accounts should give the correct available cash, and the plan should store every ticked account and reopen showing them.

The account list for a plan comes from one query in the plan business logic. For each finance_account it computes the balance as ifnull over a subquery summing asset_operate.amount for that account, with the integer literal 0 as the fallback. A funded account gets a real sum back, but an account with no asset_operate rows gets the integer 0. In SQLite the column type follows the value in each row, so the amount column mixes integers and reals. The DataTable likely takes its column type from the first row. When the empty account sorts first, the column may end up integer-typed and the real sums of later rows do not fit it, or the code that reads amount as a double fails on the boxed integer.

The existing tests miss this. The shared Book helper only creates the deposit account a1 holding 10,000, so every listed account has flows and the fallback never runs. I'll make the book more realistic by adding an account a0 named 零钱 with no asset_operate rows. I expect it to list before a1, which moves the deposit account to the second row.

The fix itself is small. Making the fallback the real literal 0.0 keeps the amount column a floating type in every row, whatever the order. The other option is to convert the value in the C# code that reads amount. That would patch only one reader and leave any other reader of the same DataTable still able to see a mixed column. Fixing it in the SQL covers them all in one place.

Both wizards share the Book helper, so both sets of tests change. In the savings test I tick both rows and check that calCurrentCash is still exactly 10000, since the empty account adds nothing. The stored plan's AssetList must now hold a0 and a1 in that order. When the plan is reopened by its PlanID, the summary's 资金账户配置 label shows 零钱, so I update that expectation. The investment test only needs the funded account, so it ticks row 1 instead of row 0. Its expected monthly saving, still based on 10,000, stays the same. The doc comments on both test classes need to describe the new book.

What the tests should pin down is the edge case itself: an account with no flows, ticked together with a funded one, gives the funded balance and no error, and it is saved and reloaded as part of the plan. I still need to check whether any other query in the plan code uses the same ifnull-to-integer pattern on amounts.